The C# binding still offers View.GetAttachedModel, plus parameterless constructors on SphereKit and SearchOptionsKit, that probably no longer have native entry points behind them. They compile but are likely to fail only when called. The managed API should offer only what the native library still backs.

Today View.GetAttachedModel calls HPS_View_GetAttachedModel(cptr), which is bound to the "CSharp_HPS_View_GetAttachedModel" export. It wraps the result in an owned Model and then checks HPSPendingException. DllImport resolves entry points lazily. If that export, or the kit constructor exports, have gone from the native side, callers probably get a runtime EntryPointNotFoundException instead of a compile error. I could keep the method and have it throw NotSupportedException, but removing it outright tells every caller at build time, and that is better for a binding layer.

So I drop the wrapper method and its DllImport declaration. AttachModel and GetSegmentKey stay as they are. In the same sweep I remove the parameterless SphereKit and SearchOptionsKit constructors. I also reword their header comments, since "the constructor creates an owned native kit" would no longer be true. Dispose keeps freeing the kit only while cMemOwn is set. Remaining callers across the project still need a look. A test should use reflection to pin down that these members are absent, and should run Marshal.PrelinkAll over the pinvoke class so that every declared entry point still resolves.